The interop code that builds certificate trust objects and reads proxy settings uses placeholder local names such as `array`, `num` and `num2`. A reader cannot tell what these values hold without tracing every use. In the trust setup it is unclear that the array holds one native data handle per certificate. In the proxy code it is unclear which buffer length belongs to the host and which to the proxy type. I want these locals to have names that say what they hold, with no change in behaviour, so the native-memory handling is easier to review and maintain.

In the trust-creation method, each certificate in `e` is turned into a handle with `CreateCFData`. The handles go into an `IntPtr[]` called `array`, which is then passed to `CreateCFArray`. The `finally` block walks that same array and calls `SafeRelease` on each entry. Further down, the proxy-reading code gets the lengths of two CFStrings, `intPtr5` and `intPtr7`, and adds one to each. It stores these as `num` and `num2`, allocates HGlobal buffers of that size, and passes the same values to `CFStringGetCString` with encoding 1536. The comment already explains the sizing for the host buffer, but the variable names give no hint of which string each length belongs to.

I am renaming `array` to `certificateData`, `num` to `hostBufferLength` and `num2` to `typeBufferLength`. Each name says what the value is for at the point where it is used. Sibling interop files get the same kind of cleanup at the same time, for example `family` and `length` in the IP address reader and `chunkLength` in the block transform. I want the naming style to stay consistent across these files. The `intPtr`, `intPtr2` and `intPtr3` handles in the trust method keep their names for now, which keeps this step small and easy to check.

The main risk is a missed reference. The certificate array is used in three places: the fill loop, the `CreateCFArray` call and the cleanup loop in `finally`. If any one of them kept the old name, the code would not compile. That is worse than a style slip. Each buffer length is used three times: in its declaration, in the allocation and in the `CFStringGetCString` call. The allocation and the call must stay paired with the same variable, so the buffer size and the size passed to the native call still agree.

Nothing about behaviour should move. The existing tests for trust evaluation and proxy lookup should pass unchanged. A useful check would read a proxy host back through this path, with a value like "proxy" from the comment, and confirm the string is intact. A second check would confirm that a failure at one certificate index still produces the same exception message.